When the weapon/character selection screen opens, it ignores the previously saved selection and always treats the first entry as the current one. On the button screen this shows the wrong model. Mystery items also leak through: their sprites stay visible even when another entry is selected. The screen should open on the saved choice and show only that entry's model or mystery sprite. Everything else on the button screen should be hidden.

During setup, the code copies `DataManager.Instance.SelectedItem` into `currentCharacterNumber`. It then sets `SelectedItem` to 0 before calling `SetAllItemData`. That method marks an entry as selected only when `CurrentItemData == DataManager.Instance.SelectedItem`, so by the time it runs, the saved index is already gone and entry 0 always wins. The simplest fix is to clear `SelectedItem` after `SetAllItemData` has used it. The other option is to make the loop compare against `currentCharacterNumber`. I keep the comparison as it is and only reorder the reset, so the loop's logic stays untouched. Whether anything else reads `SelectedItem` in between still needs a look.

The second problem is on `BUTTON_SCREEN`. For non-selected entries, the code hides `charaterGameObject` but not `MystryNguiSprite`. It also calls `SetDirectMystryCharacter` for every entry, which probably switches mystery visuals back on regardless of selection. I will also hide the mystery sprite for non-selected entries where `isMystricDisableItem` is set. `SetDirectMystryCharacter` will only run for the selected entry, or on any other screen, so those screens keep their current behaviour.

Tests should pin two things. With saved index 3, the matching weapon (MachineGun) is shown while Rifle and BonusGun stay hidden. With default state, the mystery item is not shown when the weapons screen opens.